When a call to AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the channel, logs in again and sends the same call a second time. The server may already have applied the first attempt, so updates or SQL can run twice. This is worse on Mono, which reports a lost connection as a timeout. A timeout in these two calls should instead fail with an error telling the user to log in again. Genuine lost-connection retries should keep working. Separately, re-pointing the app server leaves the previous channel open. That channel should be discarded when it is replaced.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and repeats the call on the fresh channel. The summary on EjecutarSQL admits the risk: the SQL can run again if the first attempt reached the server. A timeout only tells me the client stopped waiting. It does not tell me whether the server ran the work. For a write or an arbitrary SQL statement, blindly resending is wrong. On Mono this is the common path, because a dropped connection surfaces as a timeout rather than as a communication failure.

I considered keeping the retry and trying to make it idempotent, but nothing in these signatures gives the server a way to recognise a duplicate. So I drop the timeout retry for these two members and throw a COMException instead. Its text is the exception's type name followed by Message, which is probably the "log in again" hint the other error paths end with. The lost-connection handlers stay as they are, and I rewrite the doc comments to say that only a lost connection is retried. One wrinkle: EjecutarSQL separates the type name and Message with two spaces while AS_ApplyUpdates concatenates them directly. Tests should only assert the ending.

Set_Appserver builds a new channel on every call without closing the previous one, and its summary says so. I add an Abort on the existing com channel, cast to IClientChannel, before replacing it. I use Abort rather than Close because the old channel may already be faulted. The com != null guard covers the very first call.

Tests need reshaping. The existing lost-connection test exercises EjecutarSQL and AS_ApplyUpdates expecting a successful retry, but on Mono that path is a timeout. I narrow that test to AS_GetRecords. A new test should pin that after a lost connection, EjecutarSQL and AS_ApplyUpdates each throw a COMException whose message ends with the log-in-again text. It should log in again between the two calls. The refused-relogin test also moves to AS_GetRecords, since EjecutarSQL no longer relogs in that scenario.